When a log lives in a folder whose name has capital letters, the viewer cannot find its memo file on a case-sensitive file system. It builds the memo path by lowercasing the whole path, so the folder no longer matches. Memos go missing from the list, and memo search misbehaves. Only the file name's case should be changed, and the folder kept as given. Separately, under Mono, after a memo search, opening another log paints its columns wrongly.

In the memo search loop, the memo file name is built from column 31, the log path. The code lowercases the whole path, then puts "m" before ".clg". On Windows that still names the same file. On a case-sensitive file system, a folder like "PViewer-Tests" becomes "pviewer-tests", which does not exist. The same derivation appears elsewhere, for the comment file on load and in Form4's CSV and memo names, and those places need the same treatment to stay consistent. I'll split the path with IO.Path.GetDirectoryName, lowercase and rewrite only IO.Path.GetFileName, and rejoin the two with Combine. Changing the convention to not lowercase at all would break memo files that existing users already have.

The second problem is painting. Under Mono, hidden columns seem to be counted as scrolled past. If the grid is left scrolled right when g_dTb1 is cleared, the next file draws from the old offset. So before the rows are dropped, while a current row still exists, I'll make column 0 visible and set the current cell to the first cell of that row. If there is no CurrentRow, it just returns. I'll call this in ClearFileDisp and before the clear on load. Tests should use a capitalised test folder and a shared MemoFile helper. They should also check the memo next/previous buttons from a scrolled list, and that opening a log after a memo search raises no paint errors.